The user reports controller does not compile: its add, edit and delete checks compare the activity's permission against a read-only access level in a way the types do not allow. It should build again and keep the rule that read-only access on the activity is enough.

Two methods in this controller compare AccessManager.GetPermission(Activity) with AccessPermission.READ_ONLY_ACCESS using >=. One is the add/edit/delete check, the other is CanEditOrDelete, which also requires ViewModel.SelectedItem. The READ_ONLY_ACCESS name is being given a value of View in the framework UI permission enum, alongside FULL_MAINTAIN_ACCESS as Delete. Even so, the comparison probably still fails because GetPermission returns something other than AccessPermission. I am casting its result to AccessPermission at both call sites rather than changing GetPermission's signature, because other callers likely depend on that signature.

The cast is numeric. It is only correct if the values GetPermission returns line up with the AccessPermission levels, and if higher rights compare greater, as the enum comments about each right holding the bits of lower levels suggest. I still need to check that. A test should show that a user with View can add and edit. It should also show that a user below View cannot, and that edit and delete stay false when no row is selected.